Two report behaviours have no tests guarding them. When the audit log report runs with an empty set of dynamic parameters, it should read the entire log, with no filtering and no ordering. When the Giro and NatWest Autopay credit reports run for a company bank other than the first, they must pick up the payments sent from that bank, and the Autopay totals must not fall back to bank 1. A quiet regression in either would produce wrong reports, so we want tests that fail if either behaviour changes.

This test class already builds reports with the Options() helper and new ReportPrerequisites(), and it inspects the generated SQL through SqlStatements, keyed by data set name. I'll follow that pattern. For the audit log, I construct logact32 with options whose DynamicParameters is a fresh, empty DynamicParameters. Then I take the single "AuditLogDataSet" statement and assert that it contains neither "WHERE" nor "ORDER BY". Checking only for the absence of WHERE would miss a stray ordering clause, so I check both.

For the credit reports, the risk is the bank number. I build Pegasus260Giro and NatWestAutopayPage2 with _CompanyBankNo set to 2. The second bank is the interesting case, because a hard-coded or defaulted 1 would look correct for the first bank and hide the bug. For the Giro report I check SqlWhere. It must filter on "EmployeeBanks.FromCompanyBankNo = 2". It must not mention "EmployeeBanks.BankNo", which is the employee's own bank and is easy to confuse with the company bank the payment comes from.

Autopay computes its totals in a separate "NatWestCalcDataSet" statement, so I check that SQL on its own. It must contain the bank-2 filter and must not contain "FromCompanyBankNo = 1". That catches a totals query that forgets the chosen bank while the main query respects it. I'll need the Credits namespace import. I expect no production code to need changing, but I'll run the tests to confirm they pass against the current SQL.